Configuration that a host adds after the server's service setup runs, such as integration tests overriding the database connection string or Stripe settings, is ignored. The contexts and the Stripe client keep whatever values existed when services were registered. Tests need their own database and Stripe settings to take effect without restructuring the startup code.

Right now the ServerSetup registration method captures `connectionString` into local state before calling `AddDbContext` for `ServerDbContext` and `ClinicDbContext`. So the options lambdas close over a value fixed at registration time. It also calls `ConfigureStripeClient(configuration)` at the end of that same method. A test host (probably a WebApplicationFactory-style setup) that layers configuration on afterwards never affects either one. The database stays pointed at the original connection string, and Stripe is configured from the pre-override values.

My fix is to defer the reads. Inside each `AddDbContext` lambda I'll call `configuration.GetConnectionString("DefaultConnection")` so the value is resolved when a context is created. That assumes `configuration` is the live builder configuration that later sources feed into, which I should confirm. I'll also move `ConfigureStripeClient` into `MapValmeRexServer` using `app.Configuration`, which by then includes all sources. `provider` is still captured early; it may need the same treatment later if tests switch providers.

The null-forgiving operator hides a missing connection string until first use, so a misconfigured host fails later than it used to. A test should override "DefaultConnection" after setup and check that the contexts connect to the override.